The warehouse shipments form, like several other forms, reaches the shared session settings (connection string, session date, year-end and allowed date range, company name, spell-check dictionary, number of sales copies) through a short, partly qualified name. That name no longer resolves reliably to the shared settings module, which can break the build or bind to the wrong thing. Every reference to those settings on this form should point unambiguously at the shared NorreLio Palladium settings. The form's behaviour should stay exactly the same: the same values are read and the same controls are set.

On load, activation and clear, frmWHShipments reads several values through `Common.Settings.mSysVariables` and `Common.Settings.mSysFunctions`. It passes `PL_CurrentConnectionString` to `General.SetExistingFiles` and to the `Global.Palladium.DAL.DAL` it builds when cleaning up unlinked attachments. It checks `PL_CurrentSpellCheckDictionary` against 1 and reads `GetCurrentDictionaryFileName`. It takes the picker range from `dteSessionDate` and `dteCurrentYearEnds`, sets `tslCoName.Text` from `PL_CurrentCompanyName`, sets `txtNoCopies` from `PL_UserSettings.NoSalesCopies`, and in ClearForm bounds `dtpDocDate` with `dteEarliestAllowed` and `dteMaximumAllowed` before setting its value to the session date.

All of these go through the relative name `Common`. VB resolves it by walking the enclosing namespaces and the project imports, so whatever `Common` sits closest wins. My guess is that some other `Common` can now be reached from where these forms are compiled. That is enough to make the lookup fail, or to send it to a member that has no `Settings.mSysVariables`. The intended target is the shared module under `NorreLio.Palladium.Common.Settings`, so the fix is to say exactly that.

I'm prefixing each reference with `Global.NorreLio.Palladium.Common.Settings`. `Global` anchors the lookup at the root, so no namespace or type nested anywhere else can capture it. I considered two other routes. A file-level `Imports` alias would shorten the lines, but aliases can collide in turn. Renaming whatever is shadowing `Common` would ripple into code I don't want to touch. Spelling out the full path also matches what the file already does with `Global.Palladium.DAL.DAL` and `Global.Palladium.DAL.Document`, so the form ends up with one consistent style. I'm leaving `General.SetExistingFiles` and the DAL references as they are. They aren't part of this ambiguity.

Nothing about behaviour should move. The same properties are read in the same order. MinDate and MaxDate are still assigned before Value on `dtpDocDate`, which matters because the picker throws if the value falls outside its bounds. The spell-check block still sits in its empty Catch, so a missing dictionary still doesn't stop the form from opening. The attachment cleanup still depends on `btnRecord.Enabled And Not blnAdjusting`. The change has to cover `mSysFunctions` as well as `mSysVariables`, or the dictionary filename line would be left on the old, ambiguous path.

The same fix goes into the other forms that use the short form: frmDepositSlips (including `GetAccountNumber`, `GetDepartmentNumber` and `dteCurrentYearBegan`), frmCustomerPickerNew (including the `mEntEnums.PL_NationalAccounts.ASN` parameter and the `PL_UserSettings` writes on closing), and the revaluation form under `NorreLio.PalladiumEnterprise`. After that, a project-wide search for `Common.Settings.` not preceded by the full path should come up empty. References such as `mSystemVariables.PL_DepartmentsEnabled` in the deposit slip form use a different identifier. They probably need a separate look rather than being folded into this change.

The first check is that the project compiles with no unresolved or ambiguous `Common` references. Beyond that, a test should pin down that ClearForm leaves `dtpDocDate` bounded by the earliest and maximum allowed dates with its value on the session date, and that `dtpRequested` also carries the session date. It should also confirm that the company name label and the copies box show the session settings, and that the paperclip button state still reflects the attachments filed under `strTempGuid` against the current connection string.